Applying bold through ChangeFontFormat goes wrong on some RTF: when the selected text ends a paragraph (a \par just before the closing brace), or when the text sits inside its own group such as {\i hello}. The text should come back unchanged, with bold applied.

In ChangeFontFormat, the result of findInsertionPoint(rtfEnd) is indexed at [0], and only a value of -1 leads to the fallback that wraps the pieces as rtfStart + start + " " + rtfEnd + end + " }". When no insertion point is found, the array is probably empty, so the [0] read fails instead of reaching that fallback. I will treat an empty result the same as -1 rather than change what findInsertionPoint returns, because its other callers still need checking. The scanning loop just before it has an if with no else, so I think it keeps walking once the condition stops holding. I will make it break there. I also want the wait form and the hidden RichTextBox disposed, not just hidden. That means reading txt.SelectedRtf into a local before disposing txt on every path that returns it, and disposing txt on the retry path too.

The test runs both shapes, the paragraph-ending one and the one whose text is in a group after a \*\generator destination. For each, it feeds the result back into richTextBox.Rtf and checks that the text is exactly "hello" and that the character at index 4 is bold. That index is the last character, which is the one most likely to lose the bold at the closing brace.